Methods in Dalbedor.Coroutine that start a safe coroutine return a new managed wrapper around the native pointer every time. Many field getters elsewhere do the same. As a result, a caller gets a different managed object than the one the coroutine was created as, and loses identity and any derived-type state. These calls should return the managed object that already corresponds to the native one, and zero should still map to null.

Right now both StartSafeCoroutine overloads run il2cpp_runtime_invoke, raise any native exception, and then build `new SafeCoroutine(intPtr2)` or `new SafeCoroutine<TResult>(intPtr2)`. That constructs a fresh wrapper for every call. Two calls that see the same native object give two separate managed objects, and if the native object is really an injected or derived managed type, the caller only ever sees a plain base wrapper. The TreasureItem comment describes exactly this problem for ItemCategory. I plan to route the conversion through IL2CPP.Il2CppObjectPtrToIl2CppObject<T>, which probably looks up the existing managed counterpart before it wraps.

The zero check stays in place, so a zero result still becomes null instead of a call into the helper. The generic overload needs the closed type SafeCoroutine<TResult> as its type argument. The same substitution applies to the field getters and method returns across the other classes, such as AvatarAttachment, ItemCategory, MonsterMood and LiveRoomInstance, so the behaviour stays consistent. A test should check that a zero pointer yields null. It should also check that a pointer to an object created from managed code comes back as that same managed instance, with matching reference identity across two calls.